The platform and device-idiom pickers in the device extensions can only be called as static helpers, such as DeviceExtensions.OnPlatform(280, 310). I want to call them fluently on the value itself, for example 280.OnPlatform(310), so per-platform sizes and strings read naturally. Existing static calls must keep working.

Today OnDevice<T> returns tablet when Device.Idiom is TargetIdiom.Tablet and phone otherwise. OnPlatform<T> returns the Android value when Device.RuntimePlatform is Device.Android and the iOS value otherwise. Both take two optional parameters. To allow the fluent form, I mark the first parameter of each with this. An extension receiver cannot have a default value, so phone and iOS become required. The second argument still defaults. The static form, DeviceExtensions.OnPlatform(280, 310), still binds, so callers like EditTagSavingPopup and the "iPhoneDashboard"/"AndroidDashboard" redirect call need no change.

Any call that relied on the first default needs a look, because it will no longer compile. That means a call with no arguments, or one that passes only a named tablet or Android value. The containing class must be static and non-generic for extension methods to work; that still needs checking. The Action overloads stay as they are. I also need to be careful that action.OnPlatform(other) would bind to the generic method and return a delegate rather than run it. A test should pin down which value each platform and idiom receives, including non-Android platforms and non-tablet idioms, and should check that both the static and the fluent forms give the same result.